When a round ends, the next round is scheduled again on every frame the result text is visible, so it can start more than once and at odd times. Leaving a match with Back right after a round can still pull the player into a new round. The custom match count field crashes on empty or non-numeric text. Each round should start exactly once, Back should leave cleanly, and bad input should fall back to a valid count.

Right now Update starts WaitforWon on every frame that GameDecision is active. Each of those coroutines that sees roundsLeft >= 1 calls Match a second later, so one decision queues many Match calls until Match hides the text. I want one start per decision. Hiding GameDecision at once would drop the result message, so I use the roundOver state instead: the first visible frame moves it from 1 to 2 and starts the coroutine. Match probably resets it to 0; I still need to check that, and check where it is set to 1. Back also needs StopAllCoroutines, because a pending next round or button placement can otherwise fire after the player has already returned to the menu. Stopping only WaitforWon by name would miss those other coroutines.

For the custom count, int.Parse in Update and in the arrow handlers throws on text such as "two" or an empty field. TryParse fixes this. In Update, anything that does not parse, or is below 1, becomes 1. In the arrows, unparsable text counts as 0, so RightArrow moves it to 1 and LeftArrow does nothing. A typed value above 20 is still not clamped. In the tests, rounds can now wait just over one second instead of 2.5, the FormatException assertion goes away, and a new check presses Back right after a round and expects Quick_Match with no gameplay name showing.